The bridge's path from server to treadmill has no end-to-end coverage over a real serial port. It is only exercised with a simulated treadmill. We want a test that runs the agent as a process in bridge mode, configured for ergometer only on a CENTURION_200 with a COM port, against a test server that issues a start command. The test should confirm that bytes actually reach the device on the other end of the port. A regression here would leave a patient treadmill unresponsive.

This test class already has an AparelhoSerial helper that runs a script standing in for a device on a linked pair of COM ports. It also has RodarAgente, which launches the agent with arguments and returns its output and exit code. Disposing AparelhoSerial kills the script, waits briefly for it to exit, and deletes the links. Right now nothing exposes what the script printed, so a test can't check what the device actually received. I'll give the helper a small method that disposes it and then reads the process's standard output to the end. Since the process has been killed by then, the read should finish instead of blocking. I expect Dispose stays safe to call a second time when the using block ends, because its Kill and Delete calls are each wrapped in try/catch.

The new test starts a ServidorTeste that always answers with an esteira_comando (cmd_seq 1, INICIAR, em_marcha, 4 km/h, 1% incline). It opens the device on COM44 with the agent on COM34, then runs the agent with --bridge, --ecg-modo SOMENTE_ERGOMETRO, --esteira-modelo CENTURION_200, --esteira-com COM34, --no-autoupdate and --duracao 2. On the agent side it checks three things: exit code 0, the line saying the treadmill hardware is connected at the station, and the "[ERGOMETRO] CMD #1 INICIAR" log line. On the device side it checks for an "[ERGOMETRO RX]" line and for the bytes "02 51 1A". That pins down that the command was really written to the port, not just logged.